The internal string lookup helper is called under several different names across the codebase. This file calls it EncryptedStrings, and other files use other, unclear names. That name also misdescribes what the helper does. Because of this, it is hard to tell that all these call sites share one string table, and the codebase cannot settle on a single accessor.

I want every call site in this data-store code to go through the one shared, consistently named accessor. Behaviour must not change: the same argument names, data format names and format templates must come back.

Every literal this data-store class needs comes from EncryptedStrings.Get with a numeric id. That covers the parameter names in the ArgumentNullException guards of ExportFormattedText (27590, 3710, 3730). It covers the clipboard format names used by SetViewData, GetSelection and the text-kind marker code (32406, 32516, 32556, 32604, 32642). It also covers the templates that FormatSelection and FormatTextRange pass to string.Format (32464, 32498), whose comments mark them as "{0};{1};{2};{3}" and "{0};{1}". So the class's behaviour depends entirely on those ids resolving to the right strings.

The problem is naming, not logic. Sibling files are moving from their own accessor names to EncodedStrings.Get: aIC.wCI, yTL.obj, TuW.e4bM and StringTable.Get. This file is the one still calling it EncryptedStrings. That name suggests something the helper does not do. If the old name is retired, this file probably stops compiling, so it has to follow the others.

I'll rename each call site to EncodedStrings.Get and keep every numeric id exactly as it is. I considered keeping EncryptedStrings as a thin forwarding class so this file needn't be touched. That leaves two names for one thing, which is the confusion I'm trying to end, so I'd rather update the callers. The other files use different ids for what look like the same roles, for example 3800 and 3820 versus 3710 and 3730 here. Those ids belong to each file, and I won't try to unify them.

The real risk is a silent change in which strings come back. SetViewData writes the selection under the format from id 32406, and GetSelection reads it back under that same id. If the new accessor mapped ids differently, the round trip would quietly return null. The same applies to the Block and FullLine markers: the setter writes 32604 and 32642, and TextKind probes them in that order, Block first. So a store carrying both markers still reads back as Block. I need to confirm that EncodedStrings resolves against the same table EncryptedStrings did. Nothing else in the file should move. The early return on an empty range list stays, as do the autoConvert: false writes and the null checks.

Beyond this file, I'll search the project for remaining EncryptedStrings references. If none are left, the old type can likely be removed, though that still needs a look. A couple of sibling files are also dropping usings that went unused, so I should check whether this file carries any.

Tests should pin behaviour rather than names:
- Call SetViewData on a view, then GetSelection, and check the position range and text ranges survive.
- Set the text kind to Block, to FullLine and to Default, and check TextKind reads each back correctly, with Default writing no marker.
- Check that ExportFormattedText with null arguments throws ArgumentNullException whose ParamName matches what it reported before.
- Check that an empty range list adds no HTML or RTF data.